When a shift ends while a call is still ringing or being talked through, the call button and talk window stay on screen and the call stays live into the next shift. A call hung up before its address was given should also count as getting no reaction. And a call that rings again after a hang-up should end up with no result yet once it is answered. Shift statistics and results should reflect what really happened.

Today the shift-ending routine turns off duty and deployment mode, clears the queued reports, and destroys the reports left on the map. It never touches newCallButton, so a ringing call keeps its button, its report window can stay open, and its conversation stays rolling. I want the routine to hide the button and the report window, and to end the conversation if there is one. The conversation's new end() stops it rolling and marks the report NOREACTION when nothing was placed on the map yet. That keeps the "hung up before the address" rule in one spot, which both the Close button and the shift's end can use.

There is one edge case. A call like the big fire can ring again after a hang-up, and its reportInstance already carries NOREACTION. So newCallAnswered has to reset wayResolved to NONEYET before the report goes on the map. Tests should check three things. A call hung up is NOREACTION with no report. A call ringing at the shift's end disappears, stops rolling and is NOREACTION, and the next shift rings a fresh call. A call rung again and then answered is on the map with NONEYET.